The load set entity has nowhere to keep what the external pressure calculation works out. The hydrodynamic wave pressure Pw (1-4-5/1.3) produces the coefficients fnl, fh, ka, kp, lambda and fyz and the load point y, but these are only handed back to the caller and then lost. The load set also cannot record its static deck pressure Pdl-s, its deck pressure coefficients, a fill level, or the dynamic pressure parts that the results grid shows. The load set should carry all of these, labelled and with units, so that they can be reported, displayed and saved with the project.

Today this class in Csrs.DataModel.Entities holds the load set's inputs, such as Draught, and the PTotalDelegate that combines internal and external pressure into P. The dynamic pressure overload in the rule engine zeroes fnl, fh, ka, kp, lamda and fyz and passes them out of HydroDynamicPressure_Pw. It also works out y for the freeboard deck point and Bx at the load set's draught. None of these values has a home on the load set. Whatever asks for a breakdown of Pw, or for the roll, surge and yaw pendulum pressures and the crest pressures in the grid, would have to recompute them or keep them somewhere else.

I want to hang these results on the load set itself, each as a DataAttribute<double> with a caption and unit like the existing attributes. That way the UI and reports can label them without extra mapping. I will group the Pw coefficients in a small serializable WavePressureCoefficients class: Fnl, Fh, Ka, Kp, Lambda, Fyz and Yb in metres. The grid-facing components go in a separate LoadSetGridElementData class: Pr, Px, Pt, Pw1Crest, Pw2Crest, the two load point factors, AdditionalPw and an ActiveCrestPW1 flag. Adding a dozen or more flat properties to the load set would bury the entity. Grouping keeps the two concerns apart and lets code pass one coefficient set around. PdStatic and ExternalDeckPressureCoefficients stay directly on the load set, because they describe the load set's deck loading and not a wave calculation.

For the fill level of the external pressure I will not add a stored attribute. The external fill level is the draught, so FillLevel will be an expression-bodied alias that returns Draught. Two attributes could drift apart; an alias cannot. The catch is that FillLevel hands back the same DataAttribute instance, so writing through it changes Draught. That is intended, but anyone reading it should know.

On edge cases, every new attribute defaults to 0.0 and ActiveCrestPW1 defaults to false. A load set that was never run through the pressure calculation therefore reads as all zeros and never null, which matches the rule engine's habit of zeroing every out coefficient first. The new classes are marked [Serializable] like the entity, so a saved project keeps them. Projects saved before this will presumably load with the defaults, but that depends on the serializer in use and needs checking. I am putting the two helper classes in a second namespace block of the same namespace in this file. That is legal, though a little unusual.

The callers of the dynamic pressure overload probably need to copy their out values into loadset.Coefficients and the grid data, and the grid code needs to read from GridElementData. I still have to look at those sites. A test should pin down several things: a fresh load set has all new attributes at zero and the flag false; FillLevel is the same object as Draught and follows its value; the captions and units are as declared; and a serialize round trip keeps the coefficient and grid values.